The RSSI text in the tag lists is built from the first three characters of the number, so -110 shows as "-11dBm" and -87.6 as "-87dBm", while the max/min boxes round the same reading to -88. The RSSI column should show rounded whole dBm, matching those boxes.

Today strRSSI is made with Convert.ToString(nRssi2).Substring(0, 3). That works only when the value happens to be a minus sign and two digits. A three-digit reading like -110 is cut short. A fractional one is truncated rather than rounded, so it disagrees with SetMaxMinRSSI, which is fed Convert.ToInt32(nRssi2). If the text were ever shorter than three characters, Substring would throw, and the surrounding catch would only log it.

The simplest consistent fix is to format Convert.ToInt32(nRssi2) directly. The text then matches the max/min boxes exactly, including Convert.ToInt32's ties-to-even rounding, and it cannot throw for short text. Formatting with a fixed decimal would still disagree with the boxes. The same Substring pattern builds RSSI text in the other handlers, the TagDataOperateInfo and multi-antenna paths, so those need the same change. A test should pin that -110 reads "-110dBm" and that a fractional value rounds to the same number the max/min boxes show.